The loop variable for rows returned by stored procedures is named `Briridor` (and `objBriridor` in some places). It appears in the quality-email routine for own-issued invoices and in many other business and object classes. The meaning of the name is unclear, and it makes the code harder to read for anyone maintaining it. We want these row variables to have a plain, descriptive Portuguese name that says they are a data row, used the same way everywhere. Behaviour must not change: the same columns are read and the same emails and records are produced.

In this method the code runs a stored procedure with `@Qtde_Dias`. It loops over `objSP.Retorno_DataSet.Tables[0].Rows` with a `DataRow` called `Briridor`. For each row it builds a URL from `fiou_nfe_protocolo` and replaces `@PEDIDO_CLIENTE` in the template subject and body with `fiou_pedido_cliente`. It sends to `cust_email_certificado` and links the email to the invoice through `fiou_id` on a `clsNota_Fiscal_Propria_Email` pivot. The problem is the identifier, not the logic. `Briridor` says nothing about what the value is, and the same odd name has spread across many classes.

I'll use `Linha` ("row"). It is short and describes the value, and it matches the Portuguese naming used in the rest of the code. Where the existing code uses a Hungarian-style prefix (`objBriridor`), I'll keep the prefix and use `objLinha`, so local conventions stay as they are. I considered dropping the variable and indexing rows directly. I also considered mapping rows into typed objects. Both would touch logic and go beyond a rename, so I'll do neither.

Since this is a rename only, the risks are mechanical. Every use inside a loop body has to be renamed, or the build fails. The new name must not clash with an existing local or field called `Linha` in the same scope, which I still need to check in each method. The same applies in the backup object's `_Carregar_Campos`, where the row is a single local rather than a loop variable. Column names in strings stay exactly as they are, because they belong to the database contract. A global search for `Briridor` should come back empty when I'm done, covering all the other business classes and objects that use it.

No new tests are really needed. The compiler catches a missed use, and the behaviour is identical. If there is any coverage of this email routine, it should still confirm the following for each returned row: the URL carries the protocol as `?id=`, subject and body get the customer order number, the destination is the certificate email, and the pivot is inserted with the invoice id. A clean build and the existing tests passing are enough to show the rename changed nothing.